In two-player mode, when player 1 (Friendly) picks Human, the bottom towers get army id 2 rather than 1. Player 1's ids should be 1, 5, 9 and 13, with player 2 on 3, 7, 11 and 15. As it stands, player 1's Human towers are set up with the wrong army.

In the two-player branch of ArmySelector, once the chosen army passes CheckUnlocked, the Friendly side maps the choice to an id and writes it to botTowerRightArmy, botTowerCenterArmy and botTowerLeftArmy. For case 0, Human, it uses iHUMAN = 2, and the comment above it lists 2, 5, 9 and 13. The other Friendly armies step by four from 5, and the Enemy side uses 3, 7, 11 and 15. So Human should be 1, which also matches the skin numbers the two-player scene setup lists for Friendly Human (1 and 21). The fix is to set iHUMAN to 1 and correct the comment to match. No new offset scheme is needed.

I should probably check whether anything else treats 2 as player 1's Human id before relying on 1. A test should choose Human for Friendly on the two-player break screen and assert that all three bottom tower armies equal 1. It should also confirm that the Enemy Human choice still yields 3.